When the unload door is lowered, it can rotate one step past its lower limit, so it overshoots the lowest allowed angle. Also, triggering the carriage tipping more than once can queue several delayed carriage-close callbacks, so the carriage closes early or twice. The door should stop at its limit, and each tip should close the carriage exactly once, on time.

While lowering, the code checks the door's local Z euler angle before rotating it by -rotationSpeed * 3. The comment says the check should include the next step, but the code adds rotationSpeed * 3 to the angle instead of subtracting it. Since the door moves downward, the check is testing a position in the wrong direction, and the door can end up past doorRotationLimit.x. The fix is to subtract the step in both branches: the one above 180 degrees, which also takes away 360 to unwrap the angle, and the one below. That way the check tests the angle the door is about to reach. The edge case is an angle close to the wrap point, so I should still take a look at how the 180 split behaves there.

For the carriage, every call to the routine that starts the iTween rotation also schedules OnCloseCarriage for animationTime+1. If that routine runs again before the first timer fires, both timers fire. Calling CancelInvoke for OnCloseCarriage just before the new Invoke keeps only the latest one. A test should check that the door's angle never goes below the limit, and that tipping twice quickly leads to a single close.